SectionFormatter no longer builds. Its constructors take a publisher context and a document format, but those type names do not resolve to the project's actual publisher and component-group types. It should compile again and accept those real types, without changing its behaviour.

Both SectionFormatter constructors spell out Dalronia.Publisher.PublisherContext as the context parameter type. The second constructor also takes a DocumentFormat, and nothing in this file's usings seems to bind that name. The types that play these roles are probably Dalronia.Publisher.DocumentPublisher and Dalronia.Components.ComponentGroup, so the signatures point at names the compiler cannot find.

I plan to add two file-level using aliases inside the namespace, next to the existing ContentElement alias, so that PublisherContext and DocumentFormat map to those types. The constructor signatures then use the short alias. I prefer this to renaming every use, because the class body and any callers keep their familiar vocabulary and the mapping sits in one place. The catch is that aliases apply only to one file. Since SectionFormatter is partial, its other files still need a look in case they use these names too. A compile check is the main test. After that, a test that constructs SectionFormatter through both constructors with a DocumentPublisher and a ComponentGroup would pin the mapping down.